The backend coroutines for code login and score submission create a UnityWebRequest and never dispose of it. Each login or score upload leaks native request resources, and Unity warns about undisposed handlers. Every request should be released once the coroutine finishes with it.

In LogInCode_Co and SendPuntuation_Co I allocate a fresh UnityWebRequest into a local, let the connector fill and send it, then read its result and response code after the yield. Nothing ever calls Dispose on it. UnityWebRequest holds native memory and its upload and download handlers, so every call leaves that behind until finalisation, if it comes at all. The cleanest fix is a C# 8 using declaration on the local. It scopes disposal to the end of the coroutine body, after the post-yield reads, but it does not run when the iterator is abandoned, for example if the MonoBehaviour stops its coroutines. It is less error-prone than explicit Dispose calls on each success or error branch.

The catch is that nothing may keep the request past the coroutine. If the onSuccess or onError callbacks, or the connector, store uwr or its downloadHandler for later use, those uses will now touch a disposed object, so I still need to check that. The project's language version must allow using declarations. Other coroutines that build requests the same way probably need the same treatment. A test should confirm the response text and code still reach the callbacks, and that the request is disposed afterwards.